After confirming the optimization settings once, double-clicking the component again and simply closing the settings window still starts an optimization run, as if OK had been pressed. Closing without OK should run nothing, while the window keeps showing the previously chosen settings.

Right now `ok` is a property that reads `this.DialogResult == DialogResult.OK`. The same window instance is shown again on each double-click, which is also why earlier choices such as maximize stay selected. `DialogResult` is probably still OK from the earlier confirmation when the window is later closed without pressing OK. So the caller sees a stale OK and runs. I don't want to recreate the window each time, because that would lose the remembered choices. Instead I'll make `ok` a plain field. It gets set to true in the OK handler, right before `DialogResult` is assigned, and only after validation passes. I'll reset it in `OnVisibleChanged` whenever the window becomes visible, so each showing starts out not-OK.

The test should cover a full flow. First, run once with maximize chosen. Then double-click again and check that maximize is still checked. Then close the window and assert that only a single message is reported, meaning nothing ran.